Some comments in the World class sit next to the wrong code. The doc comment about the instance being set in OnEnable sits on timeScale. The note about following the player's target sits in the audio-muting branch of Start. Readers are misled. Each comment should describe the code it is attached to.

Right now the summary "The instance is set in OnEnable and is null while the object is disabled" is placed directly above the public static timeScale field. That makes it timeScale's XML doc, not the doc of the private static instance field it really describes. In Start, inside the check where Game.Effects is false, there is a comment about World's position becoming a horizontal copy of the player's target with y kept at 0. But that branch only sets audio.volume to 0. The position-copying logic it describes lives later, in the block guarded by targetTransform, which copies the position, zeroes pos.y and assigns it to myTransform.position.

So I move timeScale above the summary so the doc attaches to instance. I delete the stray comment from the effects branch and put a single-line version at the start of the targetTransform block. This is purely a comment and ordering change. Moving a static field declaration with a constant initializer does not change behavior, so there is nothing to test beyond the build still succeeding.